The strategy enum in IxnoZa.Structures now uses new member names. VWAP, VWAP2, TWAP, TWAPMultileg and TWAPMultilegCross replace the old mixed-case names. The checks that sort strategies into VWAP-like or TWAP-like families no longer compile. They should build again and keep the same grouping.

These switch helpers take a StrategyAlgorithm and return true for fixed groups. One group is Vwap, Vwap2 and VwapDynamic. Another is Twap and TwapX. A third adds TwapMultileg and TwapMultilegCross to that pair. The shared enum has renamed several members to upper-case forms, so the old case labels point at names that no longer exist. I will just swap each label for its new name: VWAP, VWAP2, TWAP, TWAPMultileg and TWAPMultilegCross. VwapDynamic and TwapX keep their current spelling, so they stay as they are. I won't add aliases or casts to integers. Matching on the real enum names keeps the compiler checking every case label.

The rename also reaches the mapping code to and from UiStrategy and the server's numeric target-strategy table. Some entries there are more than case changes, for example Spread to SpreadMaker and VolPart to Participate. Those need to be updated alongside this file. A test should pin down that each helper returns true for exactly its listed members and false for something outside them, such as None.